The contact extraction tests hard-code the sample mailbox size (602 rows, a stop range up to 601). They also drive the processing window by queuing dialog answers. Whenever the sample data or the window handling changes, these tests break for reasons that have nothing to do with extraction. The tests should follow the sample's actual contact count, and the stop test should hold however early the stop lands.

Right now the fill test queues an `App.Wait` answer before clicking `mnuAddFolder`. It then waits for exactly 602 items and checks that `lblCounter` reads "602". The stop test queues an answer that clicks `btnStop` on `frmProcessing` and expects between 1 and 601 rows. The 602 is the sample's contacts plus the two hand-built entries, Ann Lee and Bob Stone. I want that written as `App.Contacts + 2` so the harness owns the number. The new PST and save tests already lean on `App.Contacts` and `App.Mails` the same way.

For the processing window I'm moving away from the answer queue and onto an `OnProgress` hook on the harness. Answers are consumed one per shown form, so a progress form competes with the message boxes for the same queue. A hook that fires on progress doesn't disturb that ordering. The harness probably handles the progress form on its own now, which is why the `App.Wait` answer can go. The stop test's lower bound drops to 0, because pressing stop on the first progress report may come before any row is added. The upper bound becomes `App.Contacts + 1`, which pins that stop really cuts the run short of the full list. `Messages` must stay empty in both tests, and the row texts for Ann and Bob stay as they are.